The generated minimap tiles come out wrong. When the level footprint is not square, each tile shows the wrong extent, so tiles do not line up with their segments. The tile background is also not reliably transparent. Tiles should cover exactly one segment and have clear backgrounds so they can be stitched and overlaid cleanly.

The tile camera divides root.Size by Slices to get segmentSize, sets aspect to segmentSize.x / segmentSize.z, and sets orthographicSize to segmentSize.x / 2. In Unity, orthographicSize is half the vertical view extent, and the horizontal extent is that times aspect. The camera looks straight down, so the view's vertical axis maps to world z. Using x for the size and then multiplying by x/z as the width gives a wrong frame whenever x and z differ. For a square footprint the bug does not show. Basing orthographicSize on segmentSize.z / 2 makes the view height equal the z span, and the width then comes out as exactly segmentSize.x. I keep the aspect as it is, since it already encodes the x/z ratio.

Separately, the camera factory sets backgroundColor to Color.clear but never sets clearFlags. Unless that is done elsewhere, the background colour only applies with SolidColor clearing. So I set clearFlags to CameraClearFlags.SolidColor there, which gives transparent pixels where nothing renders. A good check is a non-square level: each tile should span exactly one segment on both axes, and empty areas should have zero alpha.